When the TV control scales its artwork, the pixels along the edges do not come out in the source's exact colours. As a result, the key colour is lost at the borders. Scaled art should reproduce every source colour exactly, right up to the edges.

Today `Scale` creates the destination bitmap and draws the source into it with `Graphics.DrawImage`, using `InterpolationMode.NearestNeighbor`. Even in that mode, GDI+ applies its own pixel offset and edge handling. Border pixels can end up blended or shifted, so a colour meant to match a key exactly no longer does along the edges. I could try more `Graphics` settings, such as pixel offset mode or an image wrap mode. But that still leaves the result to GDI+, and I want a mapping I can state exactly.

So I will copy pixels myself. Each destination (x, y) takes the source pixel at x*from.Width/w and y*from.Height/h, using integer division. Because x < w, the index always stays inside the source. If the `Image` is not already a `Bitmap`, I wrap it in a new one to get `GetPixel`. `SetPixel` is slow, but artwork is probably small, so this is acceptable.

A test should scale an image whose border is the key colour, at both integer and non-integer factors. It should then check that every output pixel, edges included, equals the source pixel at the floor-mapped position.